The import orchestrator no longer builds against the current data model. Several names it relies on have been renamed or moved: the import mode and behaviour enums, the geospatial data type, the select-list value type, the record-type map lookup and the colour helper. As a result, no file import can run. I want the orchestrator brought back in line with the model. Each import behaviour should write records at the right time, with incremental imports writing batches as they go and the rest writing once at completion. I also want end-to-end coverage, so that a CSV, a projection file or mapped coordinates actually land in a local project.

Right now the orchestrator uses model names that have since changed. It compares against DataType.Geospatial in three places: the field-ordering comparer that parses geospatial fields last, the switch that dispatches to ImportGeoTraitData, and the value-count table that gives geospatial 4. It checks ImportMode.Strict when a field comes back empty, and it reads EditableDataValueType.SelectList in IsMultiSelectSelectList. It calls map.GetMap with a parentRecordTypeReservedName argument and calls SelectableColors.GetRandomColor(addHash: false). All of these need to follow the renamed model: GeoSpatial, ImportMode.Create, StringValueTypes.SelectList from the TraitValueTypes namespace (which I need to import here), and a parentRecordTypeId parameter on GetMap.

The GetMap rename needs a little care. The value I pass is still the parent form's ReservedName. ImportedDataMap appears to use that value as the record type id when it creates a new type, because it sets ReservedName to recordTypeId. So passing the reserved name under the new parameter name should keep the same meaning, but I still need to confirm that inside GetMap. For the colour helper, I drop the named addHash argument and rely on the default. ImportedDataMap still passes false positionally, so I need to check that the default produces the same form of hex string the style expects.

The part that changes behaviour is WriteToStorageIfNecessary. Today it returns early only for ImportBehavior.NoData, whose comment says only form definitions get built. With ImportOperationBehavior, the meaningful split is different. IncrementalBatch writes batches as records arrive, and BatchOnComplete defers every record to the final Complete. So the guard becomes "return unless IncrementalBatch." This is the right condition. If I only mapped NoData to a new name, any other non-incremental behaviour would write mid-import and then write again at Complete.

The empty-value branch keeps its structure. When traitData is null or has zero values, Create mode returns Skipped. Otherwise the record is aborted only if an existing form trait marks the field required. I'll update the comment so it names Create instead of Strict. The ordering comparer is still stable, mapping geospatial to 1 and everything else to 0, so source order holds within each group. That keeps coordinate traits parsed after the fields they might depend on.

I'll also tidy two small things while I'm here. The call to Import inside the source loop becomes this.Import. In the style-applying mapping I drop the explicit discard on ToImmutableObject, because that call is made only for its side effects and the existing comment already says so. Beyond this file, ImportedDataMap has to stop assigning ReservedName directly and use record with-expressions instead, and it has to import the TraitValueTypes namespace rather than use it statically. Other callers of the renamed enums probably need the same updates.

Tests should drive the full path: the factory picks an importer from the file extension, and the orchestrator writes into a real local project. One test should import a CSV of WKT points alongside a UTM 33N .prj file and check that the geometry is reprojected to WGS 84 within a small tolerance. It should also check that numeric columns arrive and that both rows are written. Another should map Latitude and Longitude columns onto a point trait in Mapped mode. It should assert that a valid row becomes a point and that a row with a non-numeric latitude produces exactly one reported error instead of aborting the run.